Removing a table from the data dictionary tree looks up its parent and the table itself by path alone, ignoring which database the entry belongs to. When several databases hold the same path, the wrong entry can be found or none at all. The lookups should be scoped to the current database.

Right now the removal code calls om.GetEntry with only annPath for the parent and with oldAnnPath (the path plus Table) for the table. Only if both come back non-null does it call foundBase.RemoveChild(oldTable), and otherwise it silently does nothing. The lookup carries no database name, so with more than one database loaded, an identical path in another database could resolve to the wrong parent or table. A miss would then skip the removal without any error. There is a baseName in scope here, and it is probably meant to identify the database. GetEntry probably has, or needs, an overload that takes it first. I still need to check that the overload exists and how it treats an unknown base name.

I'm passing baseName to both lookups rather than putting it into the path list. That keeps the path as the tree path and leaves the silent no-op behaviour for misses as it is. A test should load two databases with the same table path, remove the table in one, and check that the other still has it.